In the two timer-elapsed handlers, the local that holds the elapsed time is named `seconds`, but it holds milliseconds and gets logged with an "ms" suffix. A comment admits the name is wrong instead of fixing it. This misleads anyone who reads the code. Rename the variable so it says what it holds, and keep the behaviour and log output exactly as they are.

Right now `GetTransactionStateTimer_Elapsed` and `GetDiscoveryEndpointTimer_Elapsed` each take `DateTime.Now` minus their own start timestamp and read `TotalMilliseconds`. They store that in a local called `seconds` and log it as "…: {seconds}ms". The value and the unit in the log are already right. Only the name is wrong, and the first handler carries a comment that apologises for the name. I'd rather rename the local to `milliseconds` in both handlers and delete that comment, since the comment is only there to excuse the bad name. Converting the value to real seconds would also remove the mismatch, but it would change the log output, and anyone reading those logs probably expects milliseconds.

The variable is local to each method, so no other code refers to it, and nothing else in the project needs to change. The log message text stays the same apart from the interpolated name, so the output is identical. The rest of each handler is untouched: `RetryTransactionState` is still invoked, and the discovery retry count still behaves the same way. If a test exists, it only needs to check that the logged line still ends in "ms" and carries the elapsed milliseconds. It is a pure rename, so no new behaviour needs testing.